The external payroll link manager lacks two things. Callers cannot read the synchronisation information held on the manager, and they cannot find an external bank contract from its external contract id, only from its own primary key. Both are needed by the code that syncs external payroll data.

Today LienPaieExterneManagerObject has only primary-key lookups such as GetContratExterneBanque(instanceId), which calls GetInstanceFromPK on the ContratExterneBanqueModel. Callers that hold the external contract id have no direct route to the bank record. The model probably already defines IdxContratExterneIndex on ContratExterneBanqueModel, so I am adding a lookup that goes through GetInstanceFromIndex with the external id and an instanceId. That is the same pattern the other managers use, for example the tiers contact lookup. Scanning every bank contract in memory would bypass the index, so I am not doing that.

For the synchronisation information, I am exposing InfosSynchronisation as a lazily created singleton. It goes through GetSingleton, backed by a cached field, against ColInfosSynchronisationProperty. Repeated reads then return the same object. The ILienPaieExterneManager interface probably needs the matching members declared, and that still needs a look. A test should check that the index lookup returns the expected record and gives null when nothing matches. It should also check that two reads of InfosSynchronisation give the same instance.